The HF_CanvasGraph class, like other places in the plugin, carries redundant noise. It uses fully qualified Grasshopper type names where a short name would work, and it casts to IGH_Param where the values already have that type. The code should read cleanly, with no change in behaviour.

In HF_CanvasGraph, the static AddRoutePointsUndoRecord field is declared with the full Grasshopper.Kernel.Undo.GH_UndoRecord path. When the graph builds edge strings, it passes `output as IGH_Param` and `recipient as IGH_Param` to EdgeString. The recipients of an output or param are probably already IGH_Param, and the outputs probably are too, so these casts are no-ops that only clutter the calls. The same pattern turns up across the project: qualified names like Grasshopper.Instances or HF_TidyCanvas.Classes.HF_Chimney, casts like `(this as IGH_Param)`, and `base.` prefixes. I'm tidying them together.

My plan is to shorten the type to GH_UndoRecord and drop the casts. For the short name to resolve, the file needs a using for Grasshopper.Kernel.Undo, and I still need to check that it has one. Removing the casts matters for one edge case only: if an `as` could ever yield null, EdgeString would receive an object where it used to receive null. I should confirm that EdgeString's parameter types accept these values directly. A test should pin down that the edge list for a sample document is identical before and after.